The relation bars' fill calculations cast the maximum relation value to float even though the numerator is already cast. That extra cast is redundant noise. The arithmetic should read cleanly, the bars must fill exactly as they do today, and the related skill and plane views should stay consistent.

In the relation view, each fill amount for barFill and sightedFill is computed by dividing a value (unsightedAmount or relation) by RelationController.instance.maxRelation. Both operands are cast to float. That second cast adds nothing. Once the numerator is a float, C# promotes the divisor and performs floating-point division anyway. maxRelation is probably an int or a float. If it were a double, the result could not be assigned to fillAmount without an explicit cast. So I keep the numerator cast, which is the one that prevents integer division, and drop only the divisor cast.

The behaviour stays identical in both branches, for positive and negative changes alike, including the sighted colours. A zero maxRelation behaves as before. ViewSkills and the damage-colour index in ViewPlane use the same pattern, so I tidy them too. A test should pin the fill amounts to the same values as before for several relation/max pairs, including values that are not exact multiples, so that no integer truncation slips in.